The map scene's Close button and its back-to-menu button can only be clicked with the mouse. Elsewhere in the UI, buttons now answer their keyboard shortcuts. Pressing the Back key (Escape by default, rebindable) on the map should close the window or leave the map, the same way it does on other screens.

In this file, MapClose builds a Close button through MapButton and wires it to hide the window and show the button row. The other builder makes the load-scene button: it adds a BoxCollider, a MUI_click_LoadScene_Fade and an MUI_Button whose function is "Click", then returns the object. Neither button carries a shortcut, so Back does nothing on the map. The other screens attach shortcuts through the Scenes.Key helper, and MUI_Button gets clicked when its shortcut's key goes down. I'll use the same helper for the load-scene builder by wrapping its return in Key with KbdShortcut.Back. For MapClose I already hold the MUI_Button, so setting b.shortcut directly is simpler than fetching the GameObject again.

One risk is that both buttons answer Back, and Back could also trigger them when they are hidden or while the user is typing. TakeKeyDown takes only one press per frame and returns false while MUI_InputText.IsTyping(). I still need to check whether MUI_Button ignores a shortcut when its button is inactive. If it does, only the visible button should react. A test should check that Back closes an open map window, that Back leaves the map when no window is open, and that a single press does only one of these.